The default list page size of 25 and the upper bound of 200 are typed out as bare numbers in many places: the Tags page, other catalog pages, the pager, session endpoints and the workspace service. They can drift apart. I want a single shared definition so clients and server always agree.

The Tags component starts its paging state with take = 25. The same 25 appears in People, Events, Rules, Pager, LinkedMediaItems and SessionEndpoints.BuildListQuery. The server-side Paging method defaults to 25 and clamps take to 200, and several callers ask for 200 items to fetch "everything" (people and tags pickers). If someone changes one copy, a client can ask for more than the server returns, or the pager can start at a different size from the list beside it. I will give the Catalog type two named constants, DefaultPageSize and MaximumPageSize, and point every use at them. I will not put a default on a ListQuery constructor parameter, because callers pass these values explicitly in different ways.

For Tags, the fix is only the initializer. skip, search and the rest of the paging logic stay as they are. Values must not change: the default must still be 25 and the clamp still 200. A test should check that Paging with a null query yields the default size. It should also check that a take above the maximum is clamped to exactly the maximum, and that the picker calls asking for the maximum are not cut short.